Once every boss prefab has spawned, the next time the score bar fills up the game throws an index error instead of bringing out another boss. After the last boss, the spawns should go back to the first one, so long play sessions keep working without exceptions.

Today BossManger spawns a boss whenever scoreBar.value equals 500. It instantiates boss[idBoss], increments idBoss, and sets the bar back to 499.8. Nothing wraps the index, so the spawn after the last prefab reads past the end of the boss array and throws. The existing comment even names this as the behaviour. The simplest fix is to compute idBoss modulo boss.Length when advancing it, so the order cycles back to the first prefab. I'll update the comment to match. I'm not clamping to the last boss, since the wanted outcome is to come round again.

The existing EnemyTests case already walks bosses 1 to 3 with the bar held at 499.75 and then stepped up. I'll extend its loop to 1, 2, 3, 1 so a fourth fill has to bring back the first boss. I'll rename the test to say it rounds again, and assert that Play.Lines has no line starting with "exception:". That assert is what pins down that the out-of-range spawn is gone.